The `btp_IsAssignable` export for `OutlookCategoryColor` lets any exception from unwrapping the handle escape straight to the native caller. It should behave like the other wrapper exports: report the failure through the host and return -1. That way the Python side sees an error code instead of an uncaught managed exception.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the instance is an `OutlookCategoryColor`. Nothing guards that call, so an exception from resolving the handle goes straight across the native boundary. That is probably a bad handle, or a null one, since the call is the not-null variant. I'm giving this the same treatment as the sibling wrappers for `MessageKind`, `PersonalStorage`, `MessageStore` and the others.

I'll wrap the body in a try. `PyInterruptContextException` returns -1 without reporting, because the interrupt is presumably already being carried on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'm using -1 rather than 0 so callers can tell "not assignable" apart from "failed". The success path still returns 1 or 0 unchanged.

A test should pin down three cases:
- A valid `OutlookCategoryColor` handle returns 1.
- A handle to some other type returns 0.
- An invalid handle returns -1 with the exception reported.